The shared stack that the recursive child-walking helper in AnimatorStateMachine uses is still named after foldouts, though the helper runs any action over a machine and its descendants. The name misleads readers about what the field is for. It should be renamed to describe its general purpose.

The field foldoutRecursiveStack is a Stack of AnimatorStateMachine, created with capacity 128 and shared between calls. The iteration method pushes this, then pops machines one at a time. It invokes pAction on each popped machine and pushes every entry of asmChildren. Nothing in that loop is tied to foldouts, so the name probably dates from a first use and now suggests the stack belongs to UI state. I rename it to recursionStack, which describes what it actually holds, and keep the type, capacity and traversal unchanged.

Because the field is private, the rename only needs the Push, Pop and Count uses inside this method updated. I should still search the class for any other reference. Behaviour stays identical: parent first, children in reverse list order, no cycle protection, and the warning that an action must not start another recursive walk on the same machine still applies. No new test is needed. Existing traversal-order tests, if any, should pass unchanged, and the project must still compile.